The flat view, which lists every file under a folder, shows each file without its real details. In particular, the size column for files found in subfolders is missing or wrong, so the list is of little use for spotting large files. Each entry should carry the file's real metadata, size included, just as a normal listing does.

At present the flat view's background step collects bare path strings with Directory.EnumerateFiles. It then builds each result with ItemRef.ForFileSystemPath(path, EntryKind.File), which knows only the path and that the item is a file. Nothing reads the file's length or other attributes, so the listing probably has no size to show. Rather than stat every path again later, I can enumerate FileInfo objects through DirectoryInfo.EnumerateFiles with the same EnumerationOptions and the same Take(Limit + 1) cap. Each one can become a real entry via LocalFileSystemProvider.ToEntry, placed at Location.FileSystem(file.DirectoryName!). That reuses the metadata the enumeration already gathered, and the full name still serves as the displayed path.

The test should build a tree with one file at the top and one two levels down holding five bytes. It then switches to the flat view and waits until the deep file appears. It should check that the total count is exactly two, so folders are not listed, and that the deep file's Size is 5. Running view.flat again should bring back the normal listing, where the sub folder is visible again.